Three behaviours have no tests, so a regression in any of them would go unnoticed. The first is the multiple-edit panel: for an xs:date field it must report the stored value in the schema's form, for example 2024-03-04. The second is the date publishing converter: a value kept in the saving format must publish as the right day, even when the display format, with day and month swapped, would also parse it. The third is the table converter: its column types may have no Lanlara flags at all. Wrong dates or encodings end up in published output, so all three need tests.

The existing converter test covers two cases. One is a TableRadioSelectConverter whose row and column types both set Lanlara:SaveAsHex="false". The other is a MultipleEnumValueConverter whose enumeration value carries a name and a published code. Nothing covers dates, and nothing covers table types that carry no flags. The multiple-edit panel, MultiNodesParametersSetControl, also has no test of what it reports for a date node. I want these pinned without changing production code. This change is tests only, so each assertion has to match what the code does now. I need to confirm each expectation against the converter and panel code before relying on it.

The date converter case is the subtle one. I build DateTimeConverter with "MM.dd.yyyy|dd.MM.yyyy|yyyyMMdd" and give it "03.04.2024". That string parses under both of the first two formats, as 4 March under one and 3 April under the other. The stored value is in the saving format, so the correct result is 3 April, published as "20240403". If the converter tried the display format first, the output would quietly become "20240304". So the test fixes the order: the saving format is read first. I picked a day and month that are both 12 or less on purpose, because any other choice lets only one format parse and the test would prove nothing.

For the unflagged table I add a CodeType simple type with a single enumeration "1" and no SaveAsHex attribute. I use it as both the row and the column type and publish "1#1^True#|". The expected output has the same shape as the existing flagged case: a count of 0001, a row of 0001, then 000101 for column 1 checked. That records that a missing flag acts like false and does not throw or switch to hex. I should check how the converter reads the attribute when it is absent, so that this expectation is really today's behaviour.

For the panel I extend the sample schema beside GroupField with an Installed element of type xs:date. I put Installed with 2024-03-04 into the sample XML, then look the node up through Terminal(doc, "T1") and XmlWithSchemaDocument.GetNode. I add it to the panel with its schema element and assert that NodesAndValues[installed].Second is "2024-03-04". The point is that the panel must not hand back a date reformatted by the current culture or by a display format. The panel is disposable, so it goes in a using block like the other control tests.

I also update the summary of the converter test, so it names the date-format ordering and the flagless table as well as the column and enumeration cases. The new method gets a one-line summary in the same style as its neighbours.